Two comments in the attachment code point at fixed source line numbers ("at 224", "at 329") to say where the DataProvider delete and the record update happen. Those numbers are already wrong and will drift further with every edit. The comments should refer to that code in a way that stays correct.

In the delete-by-associate path, a comment explains that attachment records are read before the DataProvider delete, because quota refunds need their sizes, and it places that delete "at 224". The comment itself sits past line 240, so the number is stale. The same thing happens in the temp-file promotion path. There, the comment says the existing record is updated "at 329" after CreateAttachment(attachment, stream, false) rewrites the file, yet the comment is near line 354. Line numbers in comments break whenever code above them moves, so they mislead readers.

I plan to replace each number with "below". In both methods the referenced operation comes later in the same method, so a relative word holds up under future edits. I considered naming the method being called, but I'd need to check its exact name. "Below" is enough here. Only comments change, so behaviour stays the same and no test is needed. I should probably grep the file for other "at <number>" references.